The code that builds the property tree for the selected drawing element refers to every property by a bare number: the background group, insertion point, polyline vertices and segments, line settings, and each fill type and its settings. The comments beside those numbers are often wrong. Some describe a different property from the one the number stands for, and some are plainly unrelated. This makes the tree hard to read and easy to break when IDs change. Every property in this code should be referred to by the name already defined for it, and the tree must come out exactly as it does now.

The tree builder passes raw integers everywhere an ID is needed. It uses them in calls to root.Tree.Add, in the switch over n.ID that attaches X/Y children through AddXY, in FindBackgroundNode's test for group 36, in the texture lookup for fill 40, in the ID 9 check that hides segment nodes, and in the arrays returned by GetForegrounds, GetForegroundProperties, GetBackgrounds, GetBackgroundProperties and the per-fill helpers. The comments next to the numbers do not help. The 67–70 cases are labelled with suffixes that have nothing to do with the segment properties they stand for. The hatch array is commented as "цвет 1, цвет 2, узор", but the names those IDs really carry point to style, back color and fore color in that order. The texture and gradient comments are wrong in the same way.

The cause is simple. Property already keeps the metadata, since the code indexes Property.Properties[id].Name, but this file never uses the named identifiers for the IDs. I replace each literal with the matching Property.ID_* name and drop the misleading comments where the name now says enough. I keep the Russian comments that still describe the tree structure. Since no other file changes, the names must already exist in Property. Before I rely on each one, I check that its value equals the literal it replaces. A single mismatch, such as picking ID_BACKGROUND_SOLID_COLOR for 44 when it holds something else, would quietly rearrange the tree.

I could also fold the separate helper arrays into one table keyed by fill type, or look IDs up by name at runtime. I reject both. The first changes the structure and risks the ordering that other code depends on. The second loses compile-time checking. Named constants leave behavior unchanged and make the switch readable.

Some constraints come from the language and the layout. The switch case labels need compile-time constants, so the Property.ID_* members have to be const int. A static readonly field will not compile there. The order of elements in every array must stay exactly as it is. The gradient case reaches t.Children[2] and t.Children[3] by position, matching GetGradientBackgroundProperties. The path-gradient case uses t.Children[0], and SetPathSurroundColorsNodes expects that group at index 5 of the fill list. The hatch array also stays in its odd 46, 45, 47 order. The ID 9 check is tied to the "four nodes just before" logic, so ID_CLOSED has to be 9.

Some comments still use literal IDs: "ID 36 marks the background group", "property 9", "such as 37 and 43". They remain correct as long as the values stay the same. I may reword them to use the names, but I do not need to. I also need to look over the rest of the file for other literals, for example in the visibility logic or event handlers, so the cleanup is consistent.

A test should build the tree for a closed and an open polyline, each with each fill type. It should assert that the node IDs, their order, the X/Y child IDs under location, vertex and gradient nodes, and the vertex index tags match what the code produces now. It should also confirm that FindBackgroundNode and the texture lookup still find their nodes.